The miscellaneous test suite leaves several player-facing behaviours unchecked or only half checked. Nothing confirms that the points the score sync uploads show up on the leaderboard, either as a campaign total or for a single scenario. The encyclopedia test never taps a unit card to see that unit's own sheet. It also accepts a raw tip key such as "TOPIC_Firing_3" instead of the translated tip text. The crash-report test only covers a plain logged error right after the first scene. I want these behaviours pinned down so that regressions in what players actually see get caught.

Today the encyclopedia test opens the German list, checks Hanz's sheet, then moves to the rules book. For the third Firing tip it expects the label to read "TOPIC_Firing_3". That is the untranslated key, so the test passes when the tips are not translated at all. It should expect the real sentence, "If the total reaches the target's defense the target is hit.", which is what a player reads. The sheet itself is only checked for Hanz. I'll tap two unit cards, "unitCard(Clone)0" and "unitCard(Clone)2", through TouchDriver and check after each tap that the sheet's lblName shows that unit's description: Ludwig the Feldwebel, then the Grenadier squad.

The leaderboard has no end-to-end check from our own sync. OnlineTests covers skirmish wins, but not the campaign and scenario points that SynchronizeCurrentUser uploads. I'll start the "Leaderboard" scene, clear ParseStore and set points for TORLETRO1 (700) and TORLETRO2 (900). Then I null ParseUserObject, set LoginLastId to "anna" and sync. The upload is asynchronous, so I poll Reports("Score") until it reaches three rows, with a 10-second stopwatch guard. Three rows is probably the two scenarios plus the campaign total.

After the sync, clicking btnLeaderboard and then GER_C00 should show a single row whose lblScore reads "1,600", the thousands-separated sum. Clicking scenarioCell2 should show "900". The scores come back asynchronously too, so after each click I wait until gridScrScores has children. I then use Assert.Single, so a duplicated row fails the test and does not slip through. One edge case is the grid keeping the previous pick's row, which would let the wait end at once. That probably depends on FetchScores clearing the grid, and the scene table now puts the scenario cells in a toggle group, which should keep the picks exclusive. I'll watch for that when it runs.

The crash-report test currently starts "LevelZero", steps one frame and asserts the main menu loaded before logging "boom" with Debug.LogError. That ties reporting to the boot scene only. The claim worth pinning is broader: reporting works in whichever scene is started, and exceptions are caught as well as logged errors. So I'll start "Skirmish" and drop the loadedLevelName check. The "boom" entry becomes Debug.LogException of a System.Exception. The condition text of an exception report likely carries a type prefix, so the check becomes Assert.Contains rather than equality. CrashReporter.IsRegistered is static and earlier tests' starts set it, so resetting it stays, and I'll note why in a comment. The existing checks stay as they are: the Parse SSL error is filtered out, the sender is "Anonymous" and the version matches.

This work leans on other pieces changing alongside it. The scene table has to support TextAsset fields as Resources paths, probably so the translations load. The scenario cells get their toggle group, and the leaderboard scene needs its hook findable, which is why OnlineTests now uses LeaderboardHook.FindWindow in place of building the objects by hand. The menu tests and the console key command are being extended too, and the comments on the tests I touch should say what each now asserts.

Each test ends with Assert.Empty(EngineHost.Exceptions). In the crash test, though, I raise an exception on purpose through LogException, so I'll check that it only goes through the logger and does not land in that list if the assertion applies there.